In the city lookup form, clicking or double-clicking the grid, or running a search that returns no cities, can still try to select a row or copy a city back to the caller when there is nothing there. Such an action should do nothing unless the result view actually holds rows, so an empty result can never be picked.

Today, grdCiudades_Click, grdCiudades_DoubleClick and the block after the query (where the view is rebuilt from tblCiu) all check only grdCiudades.CurrentRowIndex <> -1 before calling Select or Asigna_campos. The nearby comment assumes the index stays at -1 when the query returns nothing. That does not seem to hold: after the data source is rebound to an empty view, the index probably keeps a stale value. The double-click path is the risky one, because it calls Asigna_campos and closes the form, likely handing back an empty or out-of-range city. I could reset CurrentRowIndex myself, but checking the actual row count is more direct. So I keep the existing test and add AndAlso davCiudades.Count > 0 at all three places. AndAlso short-circuits, so Count is only read when the index test passes.

The same pattern with CurrentRowIndex appears in the pedimentos and insumo-selection forms, and they should get the same guard on davCdx and davSel. A test should run a query that returns no rows, then click and double-click, and confirm nothing is selected and the form does not close. It should also confirm that a non-empty result still selects row 0 and that a double-click still returns the city.